The protect tree works on its own in-memory managers and has no link to the per-login protect and live-protect lists that are stored in the database. A user's stored lists should fill the tree when it opens, and the tree's edits should be written back as that login's lists. Folders must keep the stored spelling and their recorded sizes, and observers must hear of the change.

Today ProtectListsService only adds and removes entries. Its Add writes each file and folder with an INSERT … WHERE NOT EXISTS and then notifies observers. Nothing moves whole lists between the database and a PrinoVik.ProtectManager. I'll add a load that clears both managers and fills them from the stored folders and files, and a save that makes the stored lists match the managers. For the save I'll work out which old entries are no longer present, delete only those, and then insert the rest through the existing not-exists insert, which I'll pull out of Add. Deleting everything and re-inserting would lose a folder's recorded size, so I'm not doing that. There is one trap: the managers end folders with a backslash, while other callers store "c:\docs". So I'll strip the separator, except on a bare drive such as "c:\". The save should notify observers once, after both lists are replaced.

The existing test should pin down a few things. After loading, a file under c:\docs counts as protected and the live file is in the live manager. After adding c:\b.txt and saving, the stored files are exactly a.txt and b.txt, and the folder is still "c:\docs" with no trailing backslash. After the save and a cleanup remove, the observer count goes up by two, to 5.